The scene the builder produces has no boss content. There is no boss room, no bosses, no boss health bar (the dungeon's boss bar is an empty placeholder), and no death screen or game-over music. The score readout also sits at the same spot as the level text and is labelled "Lvl ", so the two overwrite each other. I want a built scene where each level has exactly one boss room, the boss bar shows real segments, and dying brings up the death screen, its buttons and music. Score and best score should be readable on their own, and dungeons should still generate reliably with the extra room.

Right now BuildDungeon gives dungeon.bossBar a bare "boss bar holder" object at 0, 9 with nothing on it. The room list passed to the dungeon prefs has only plain, maze, monster and special rooms. The score HUD is created at -12, 9 with the prefix "Lvl ", which is the same position as the dungeon's level Text. I want the boss HUD and the game-over pieces built by their own step in the partial SceneBuilder, and the boss rooms added to the shared room list.

Build order matters here because it decides Start order. DungeonGen.Start hides the boss bar. If the bar's own Start ran after that, it would hide the bar again after a boss has shown it. So the boss HUD step has to run before BuildDungeon. BuildDungeon then only reuses the stored bossBar instead of making a new holder. The same problem affects the score HUDs. ChangeScoreOnHud.Start keeps its start text, and ScoreBoard.Start writes the score after that. So I create both ChangeScoreOnHud objects before adding ScoreBoard, and assign them afterwards. I don't create them inline in the assignments, because that adds them after ScoreBoard. I'll also move them to x = -8 and label the score HUD "Score " so they stop colliding with the level text. I'll leave a comment on the ordering so nobody "tidies" it back.

A boss room with minCount and maxCount of 1 uses up a slot in every dungeon, so the room budget needs room for it. I'll raise the per-level count from 5 + level to 7 + level. On the base pref I'll set roomMinMaxMod[0] to (0, 1). Index 0 is the plain room, since plain comes first in the list. This probably lets one more plain room appear each level, so the optional rooms can always fill up to roomsCount and generation doesn't stall. I still need to check how roomMinMaxMod is applied to confirm that. BossRooms relies on dungeon.lvlText already existing, and it does, because it runs from BuildDungeonPrefs after lvlText is set.

A test should check several things. The view should show the boss bar line with its segment sprites, and the music line once the boss clip or game-over clip plays. The score and level texts should stay separate. Each generated level should contain exactly one boss room. Generation should reach the room count on level 1 and at higher levels.